The forms capture keeps one shared set of open forms so that each one is reported as opened only once. A form shown on a second UI thread is removed from that set on its own thread when it closes, while the Idle scan and Track read and add from another thread. Access to this set needs to be safe across UI threads, so it is not corrupted and a form is not reported twice or missed.

Right now `tracked` is a plain static `HashSet<Form>`. The Idle scan walks a snapshot of `Application.OpenForms` and checks `tracked.Contains(f)`. `Track` calls `tracked.Add(f)`, and each form's `FormClosed` handler calls `tracked.Remove(f)`. `FormClosed` fires on the thread that owns the form. So a form run on a separate UI thread, for example with its own message loop, removes itself while another thread may be adding or checking. `HashSet` is not thread-safe, and a write racing with a read can corrupt its buckets or throw.

I want the smallest fix: lock on `tracked` itself around each of the three uses. A concurrent collection would also work, but these are short operations on a private set, and a lock keeps the existing type. I lock only around `Contains` and store the result in a local. I do not hold the lock across `Track`, because `Track` hooks events and calls into the client, and I don't want foreign code running under the lock. That leaves a small gap between the check and the add. It only matters if two threads track the same form at once, which is probably not the case here, since the comment says the add happens early for the re-entrant Idle case, and that runs on one thread. The doc comment on `tracked` should note the locking rule. A test could close a form on a second UI thread while Idle scans run on the main thread, and check that nothing throws and that opened and closed are each reported once.